The test for a controller that learns a route subnet from an already P2P-verified peer stops once the subnet is applied. It never checks that a peer that then goes quiet drops back to relay. That fallback should be covered so it cannot regress unnoticed.

The test `ControllerTakesRouteSubnetFromPeerAlreadyVerified` brings a device to `IsP2PVerified` on the controller before any PEER message arrives. It then sends a raw REGISTER over UDP and waits until `ctl.Peers[dev.Vip].RouteSubnet` equals "192.168.77.0/24". After that it ends. Nothing checks what happens next. The device behind the hand-made UDP socket never answers P2P traffic, so the controller's P2P heartbeat should probably clear `IsP2PVerified` and send traffic through the relay again. Today that path goes untested in this scenario.

I'm extending this test rather than writing a new one, because the setup already produces exactly the silent, verified peer I need. I'll add one more `Lab.WaitUntil` that `IsP2PVerified` becomes false. It goes after the route-subnet wait, so the test pins both things on the same peer entry: the subnet is taken while the peer is verified, and the peer later falls back. The old name no longer covers this, so I'm renaming the test to `VerifiedPeerGetsRouteSubnetAndFallsBackToRelayWhenSilent`. How long the heartbeat takes to drop the peer is worth checking against `WaitUntil`'s timeout.